The area-based move tactic still builds its per-area move rates on the old terrain types (Plain, Marsh, River, City). The war field's areas are now typed with the newer area classification: plain, the player's castle, the enemy castle and forts. Units on those areas should get sensible move rates instead of silently dropping to zero.

Today MoveRateByAreaType is keyed by WarFieldAreaType values cast to uint: Plain 1.0, Marsh 0.5, River 0.5, City 0.8. CalcCurrentMoveRate looks up unit.CurrentArea.AreaType in that dictionary and returns 0 when it finds no entry. If the areas now carry the newer AreaType classification, the keys probably no longer line up. Units on castles or forts would then match nothing and stop, or match the wrong entry when the numeric values collide. I want to confirm that CurrentArea.AreaType really holds AreaType values now.

I keep the same table lookup and the zero fallback, and only re-key the map on AreaType. I map the new types onto the old rates: Plain stays at 1.0, UserCastle and EnemyCastle take 0.5, and Fort takes 0.8. I also fix the comment so it describes castles and forts. Any AreaType not in the map still yields 0, which keeps the existing behaviour. A test should pin down each of the four rates and show that an unmapped area type returns 0.